The test classes for screen setup and time restriction each carry their own identical private copies of the helpers that assert a validation reply failed with given message codes or passed cleanly. I want one shared definition, so that every test class checks replies the same way and a fix only needs making once.

ScreenSetupTests and TimeRestrictionTests each define private shared Fails and Passes helpers with the same bodies. Fails asserts that ret(0) is "0" and that TestDb.Codes(ret(1)) equals the expected codes in order. Passes asserts that ret(0) is "-1" and that the codes are empty. These copies can drift apart. TestDb is a Public Module that already owns Codes, so I'll move both helpers there as public subs. Module members are reachable without qualification, which means calls like Passes(Screen.FnViewRecordValidation(...)) stay valid without any edits. I prefer this to a shared base class, which would force every test class into an inheritance chain.

The behaviour should not change. Fails still compares the ParamArray in order, and passing no codes still expects an empty array. I still need to look at other test classes for more private copies. A private copy left behind would shadow the module version and would also be worth removing. The existing tests pin this down by themselves.